The kitchen item's sprite lookup for normal and highlight states ignores which time zone it is being asked about. Any time flag active in the current time counts as a match, so the wrong time-of-day sprite can be chosen. Each time of day should show its own sprite.

Right now both local IsTimeZoneMet helpers, one for _normalSprites and one for _highlightSprites, take a timeID but never use it. Each one asks whether any key in the sprite table is a flag set in currentTime. So for a given currentTime the answer is the same for every candidate. Whatever later picks the key from that predicate will probably just take the first table entry, not the one that belongs to the current time. The fix is for each helper to check whether its own timeID is one of the table's keys. I keep IsTrue for the current-time test.

I still need to read the indexer expression that follows to confirm it combines IsTrue with IsTimeZoneMet. If it only uses IsTimeZoneMet, the table-membership check on its own may not be enough. I also need to check how it behaves when no key matches. A test should set currentTime to each time flag and assert that both the normal and highlight getters return the sprite keyed to that flag.